The championship rewards view does not compile, which stops the build along with the other compile errors being cleared across the UI. It imports the progression data as if it were a namespace, but it is a type in the profile model namespace. Its calls to DoctorAudio also resolve to the wrong place. The view should build again without any change to what it does: it still shows the base XP and coin rewards, plays the XP/gold sound, and runs the point-count loop that stops with the end sound when both counters finish.

Right now the view has a using directive for Branevia.SuperstarSoccer.Profile.Model.ProgressionData. ProgressionData is a type inside Branevia.SuperstarSoccer.Profile.Model, not a namespace. The new RewardView reaches its nested Reward type as ProgressionData.Reward under a plain using of Profile.Model. A using directive that names a type is an error. The fix is to import Branevia.SuperstarSoccer.Profile.Model instead. Then ProgressionData and its nested types resolve the same way RewardView resolves them. I still need to check that baseReward and the other reward values in this file are written in a form that resolves through that import.

The sound calls are the second problem. The code is inside Branevia.SuperstarSoccer.UI.MainMenu.View.Championship, so the short name Sound is looked up outward through the enclosing namespaces. It probably binds to Branevia.SuperstarSoccer.Sound first, since other code imports that namespace. DoctorAudio is not there, so Sound.DoctorAudio fails. I could add an alias or a using for DoctorAudio's namespace. But a bare DoctorAudio could then clash with something from the SuperstarSoccer Sound namespace. Writing Branevia.Sound.DoctorAudio in full at all four call sites is explicit and keeps the change local. This covers the XP/gold cue, the looping point-count cue started with null and true, and the two point-count end cues in the XP and coin completion callbacks.

Behaviour has to stay the same. The loop stops and the end sound plays only in whichever callback finishes second, because each callback checks the other's finished flag. The test is mainly that the project compiles. After that, a quick run of the championship reward screen should confirm that the base rewards appear instantly, the loop starts after the wait, and it stops exactly once with the end cue.